The screen code no longer builds against the reorganised engineering library. Types have moved namespaces. The cross-section and deck-permission enum members have been renamed to Timber, Always and WaterproofedOnly. The call that builds the data-collection info string now takes explicit arguments. The screens need to compile again and filter products for deck joists, deck edge joists and floor-joist combos exactly as they do now. Separately, changing an input on the SIMPLE_DECK4 screen does not trigger any state handling, so dependent fields there do not update the way they do on the floor-joist holes screen.

In its current form the screen class refers to calsavikEnumCrossSection.timber and to the deck permissions calsavikAllowInDecks.always and .sometimes. It also calls calsavikSCR_InputField.GetDCInfoString() with no arguments when it builds the SCREEN, SCREENTEXT and SUFFIX entries. The library now spells these differently, so nothing here compiles. The file also imports calsavikNS_GeneralUtils and solsaFen.Bracing_Calculator. Nothing in this file seems to need them any more, and they probably go away or move in the reorganisation, so I drop both and keep solsaFen and solsaFen.Engineering_Simple.

The rename is mostly mechanical, but I want to make sure "sometimes" really means "WaterproofedOnly". Every place that tests sometimes pairs it with WaterproofDeck. That holds for the DECK_EDGE_JOISTS branch, the DECKJOIST branch, and the general branch inside if (WaterproofDeck). In the non-waterproof branch only always is accepted. So the old value already meant "allowed only on a waterproofed deck", and mapping it to WaterproofedOnly keeps the behaviour the same. Inside the if (WaterproofDeck) block the extra && WaterproofDeck is redundant. I leave the condition shape alone so the only difference is the member names. The same goes for the edge-joist rule, which still requires a Timber cross-section as well as the deck permission. The product combo refresh also still accepts IBeam only when ScreenAllowsIJoist() is true, and Timber always, skipping keys already in CaptionsAndValues.

GetDCInfoString now needs three arguments. I pass two empty strings and false, which I expect gives the same text the parameterless form produced for a screen-level entry. That needs a look at the new signature, because the string feeds straight into the screen definition. If the defaults differ, every screen header would change.

The SIMPLE_DECK4 gap is in the switch on the screen ID in the input-state-change handler. Today that screen falls through with no case, so a changed field there never adjusts its neighbours. SIMPLE_DECK4 probably shares the hole-related input fields with FLOORJOIST_HOLES, so I add it as a second label on that case and let it use FJHolesInputFields_StateChanged. I don't want to write a near-copy of that handler. I still need to check that the handler only touches fields that SIMPLE_DECK4 actually has, or tolerates missing ones. If it looks fields up by ID and assumes they exist, the new route could throw.

Beyond this file, the namespace moves need the same treatment elsewhere. calsavikEnumCountry now comes from solsaFen, and the parameters namespace is solsaFen.Parameters rather than galriTia.solsaFen.Parameters. The input field collection and the concrete field kinds change alongside, so other screen files will need matching edits. One risk I need to rule out is any data-driven parsing of these enums from text. If product data stores "timber" or "sometimes" and is read with a case-sensitive Enum.Parse, the rename would quietly break loading. That lookup needs a check.

Tests should pin the deck filtering. With WaterproofDeck off, only Always products appear for DECKJOIST. With it on, WaterproofedOnly products also appear. For DECK_EDGE_JOISTS, non-timber products are excluded in both cases. The floor-joist combo should accept IBeam only when ScreenAllowsIJoist() is true. The screen info string should match its previous output, and a field change on SIMPLE_DECK4 should reach the holes state handler.